The hash-calculation dialog's code is cluttered with throwaway locals. Many message texts and the window title are first stored in variables like s1, s2 and s only to be passed on once. An unused parse result is kept in a variable, and a boolean is written as a ternary returning true or false. The iTAN box's change handler is also named txtBoxTAN_TextChanged, which does not match the control txtBoxiTAN or its other handlers. I want this tidied so the code reads plainly and the names line up, with no change to what the user sees or how the dialog behaves.

Right now the constructor builds the window title in four steps. It puts "eCrypt Hashwert-Berechnung" in s1 and the executing assembly's version string in s2. It formats them into s and then assigns s to Text. Almost every warning follows the same pattern: the iTAN digit check, the two length checks in the calculate handler, the character check for codes above 255, and both drag-and-drop warnings. Each stores the message in s1, and the next line only hands it to MessageBox.Show. None of these variables is used again. They only make the reader look back up a line.

In the iTAN TextChanged handler, an int i is set to -1 and passed as the out argument to int.TryParse. The nearby comment already says the parsed value is never used, and the call only checks whether the text is all digits under NumberStyles.None. A discard states that directly. It also lets me drop the comment's mention of i. The key box handler sets btnHash.Enabled from the ternary (txtBoxPWD.Text.Length == 8) ? true : false, and the comparison alone is the same value.

The handler name is a separate issue. The iTAN box's other handlers are txtBoxiTAN_MouseClick, txtBoxiTAN_DragDrop and txtBoxiTAN_MouseDoubleClick, but the text-changed one is txtBoxTAN_TextChanged. I rename it to txtBoxiTAN_TextChanged. I also update the subscription in InitializeComponent in the same file, or it won't compile. I should search the project for any other reference to the old name, such as a designer file or a manual subscription. If the designer regenerates this code, it will keep the new name because the wiring points to it.

I could move the repeated drag-and-drop message into a shared constant, since both drop handlers show the same text. That would add a new member, and I only want to trim what is already there. So I inline each message where it is used. For the title, I pass the Version object to string.Format directly instead of calling ToString first. Format calls ToString on it, so the title text stays exactly the same.

The edge cases are about keeping behaviour the same. Clearing txtBoxiTAN after a bad entry must still run the handler again with length 0, which disables the key box. That only works if the renamed handler is still attached, so the subscription matters most here. The discard needs C# 7 or later. The language version set for the project still needs a check, though other modern syntax there would suggest it is fine. Every message, caption, button set and icon must stay character for character the same, including the umlauts, the »« quotes and the nl line break in the drag-and-drop text.

A test should check that the form title is still "eCrypt Hashwert-Berechnung (Version: x.y.z.w)" with the assembly version. It should check that typing five characters that are not all digits into the iTAN box shows the warning, clears the box and leaves the key box disabled. It should check that five digits still trigger the same behaviour as before. It should also confirm that btnHash turns on only when the key box holds exactly eight characters and turns off otherwise. Running the drag-and-drop and calculate-button warnings once by hand confirms the texts did not change when inlined.